The daily clear popup, and code like it in other daily and quest handlers, reaches the saved record through the escaped form `@record`. It also keeps small locals that add nothing, such as a one-use day count. This is noise that makes the save-data code harder to read and search. The code should read cleanly and behave exactly as it does now.

In the clear popup, the level's best time, clear count and the game data's isSaveGameDaily flag are all read as `.@record`. The `@` prefix is only needed when an identifier is a C# keyword, and `record` is not one here. PackageItem and DailySceneHandler already write `pack.record` and `currentSelected.Level.record`, so both forms mean the same member. I'll drop the `@` everywhere in this handler and in the matching places in DailyFailPopupHandler and QuestSceneHandler. That way a search for `.record` finds every use. The `dayCount` local is used once, so I'll pass `GetDaysInDailyMonth(currentPackNumber)` straight into ShowMonthCompletePopup. It still runs when there is no param and pack is null, as the comment there says, so that behaviour must stay.

I'm not changing any logic. The stored best time is still truncated with `(int)clearTime` while the shown best keeps the float. clearCount is still incremented, and SaveContext is still called. A rename-only change like this could also fix or restructure things, but mixing that in would hide behaviour changes in a cleanup. So the truncation quirk stays as it is, and I note it only as outside this change. There is nothing new to test. Existing runs of a daily clear should show the same clear time, best time and clear count afterwards, and saved daily games should still be deleted when isSaveGameDaily is set.